Two streaming faults need fixing. Binary files lose the last samples received before Stop. An invalid trigger setup, such as a software trigger with memory-buffer streaming, is reported but streaming still starts. Files must hold the whole stream, and a refused configuration must stream nothing.

The trigger validation calls Shutdown with a MicrocontrollerException and then returns normally. The start path therefore probably carries on and opens the stream despite the bad configuration. Throwing the exception instead aborts the start at that point. I still need to check that the caller catches it and surfaces it through Stop's exception output. A test should start memory-buffer streaming with a software trigger, wait a little, then call Stop. It should assert that the exception type and message match and that the returned currents are empty.

The raw-data handler writes only when RawDataWriter is set and IsRunning() is true. During Stop, the UDP side hands over its leftover buffer after running has probably already been cleared, so that tail is silently dropped. I am dropping the IsRunning() condition and keeping the null check. That means the writer must stay open until the final hand-off completes, and I need to confirm the order of those steps in Stop. On the UDP side, the buffer should be cleared before the handler runs, and an empty remainder should be skipped. A test at a low sample rate should check that the file's sample count roughly matches the elapsed time.